The settings test chooses a sound file but never checks that pressing Play actually plays it. The reminder tests likewise never check that a sound plays when a task comes due, or that it is the chosen one. A broken audio path would go unnoticed, so the tests should confirm what gets played.

Today the settings test opens the Reminder tab and browses to a wave file through cmdBrowse. It then asserts only on which dialogs were shown, on the values saved to GlobalSettings, such as PlaySnd and SoundFile, and on the Run value. Nothing exercises cmdPlay. In the tests' home, ALSA writes each sound into a raw file named after its sample rate, so playback leaves a trace I can read. I'll add a Played() helper to Harness that lists the played-*.raw files in HOME, and have Reset delete them so every test starts with none.

In the settings test I press cmdPlay after browsing. Playback is probably asynchronous, so I pump with PumpUntil until Played().Any() before asserting. Then I expect exactly one file, played-22050.raw, which is the rate of the sound the test picks.

The reminder tests get the same check when a task comes due. To prove the chosen file is the one played, not some default, one test writes a copy of ding.wav with its sample-rate field set to 11025 and its byte-rate field to 22050, and expects played-11025.raw.